With three levels of nested sequence stages, the root sequence moves to its next stage too early. It advances as soon as a step inside the middle stage's last sub-sequence succeeds, not when that whole sub-sequence is done. Remaining steps are then scored against the wrong stage. The root should advance only when the middle stage truly ends.

Right now the success handler treats the current child as finished as soon as curentOperateIndex >= stages.Count-1. It then tells the parent SequenceStage to move on. That is correct when the last child is a leaf StageOperate. It is wrong when the last child is itself a SequenceStage, because a success reported from inside that child is only one of its steps. Take root ← [[Operate1], [Operate2, Operate3]], [Operate4]. After Operate1 the middle stage sits on its last child, so Operate2 succeeding already pushes the root forward even though Operate3 is still pending.

I plan to limit the early end to the case where the current child is a StageOperate. When the last child is a sequence, the end should arrive through CutStage: once the index runs past the end of stages and the last child is a SequenceStage, the stage calls its parent's CutStage. I am not teaching the handler to look into the child's progress, because the child already signals its own completion through CutStage, so the parent only needs to pass that signal up. The comment on the handler says the index is checked before the leaf advances it. That means indexing stages[curentOperateIndex] there probably stays within range, but I still need to check how CutStage is reached along every path.

A three-level test should pin the whole sequence of results. Operate1 ends its stage. Operate2 is correct without ending anything. Operate3 ends the middle stage. Operate4 then counts as the root's next stage. No exceptions should be raised at any point.